The dashboard view model decides what to do from server responses by comparing them against bare numbers: 200 for success, 401 for unauthorised, and 445 for the "is for rule" state. The same numbers are scattered across many view models and services. We want these checks to use the app's shared, named response codes so each code's meaning is clear. Any later change to a code should then need only one edit.

In this view model, logout, profile image upload, the dashboard refresh and the rule-set check all test outResponse.Code against literals. Logout and upload require 200. A refresh getting 401 stops without touching displayed values. A code of 445 sets IsForRuleSet true and NotForRuleSet false, and any other code does the opposite. I'm replacing those literals with the named AppConstants entries SuccessCode, UnAuthorisedCode and IsForRule, which probably hold the same values. The behaviour should not change: the null-conditional and null-check guards stay exactly as they are, and only the right-hand side of each comparison changes. I'm using the existing AppConstants class rather than adding an enum or a separate status-code helper, because other code already reads AppConstants.ShowRatingPopUp and AppConstants.DocumentType from it, and that keeps the change mechanical.

The same sweep goes through the other view models and services: registration, passcode, KYC, payout, personal details, currency and tweet amount. It also covers VerifyEmailCode (444) and PageRefreshCode (450). A few of those files need a using for SolveRio.Utility added. I still need to check that every constant carries exactly the old number, especially IsForRule as 445. Tests should pin that a 200 response goes down the success path, that a 401 leaves the dashboard unchanged, and that 445 versus any other code flips the two rule flags as before.